The award data contract on the wire is empty today, so the award edit (part 024) has nothing to read from a saved award. It cannot show the award's identifier, type and states, and it cannot see its id, its SIIF integration, its yes-or-no settings or its preliminary and final reports. The contract needs to carry these members so the edit can load and display an existing award.

Right now AwardDataContract is an empty [DataContract] class. Every award that comes back from the tendering service therefore carries no data. The adapter that fills an AwardModel from a contract wants to copy UniqueIdentifier, AwardType, BaseState, State, Id, SIIFIntegration, and the UnderCreationProcess, UnderConfirmProcess, CreatedFromComparativeMap, PreliminarReportGeneratedFromTemplate and FinalReportGeneratedFromTemplate flags, and it cannot compile against the contract as it stands. I'm adding those as [DataMember] properties with types that fit the model's value nodes. The id and the flags are nullable, and so are the AwardType and BaseState enum contracts, because the adapter assigns them straight into nodes that can be empty. SIIFIntegration uses the ExternalIntegration contract, and the adapter skips it when it is null.

I also add PreliminaryReports and FinalReports as CUDListDataContract lists. A save sends the reports' changes as create, update and delete lists, so a flat list is the wrong shape. The adapter's read path leaves the model's report lists empty because it does not take them from these members. I keep the misspelling "Preliminar" in the flag names so they match the model nodes. A test should round-trip a populated contract through Transform and check that each scalar lands on its node and that a null SIIFIntegration leaves that node alone.